Throughout the CNSessionDataContract message classes, every field-dispatch method opens with switch((fieldId % 10)), which wraps the selector in a redundant second pair of parentheses. This affects getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise, trip style analyzers that flag redundant parentheses, and make these long, repetitive classes harder to scan. I want every such selector written as plain switch(fieldId % 10) across the namespace. Dispatch behaviour must stay exactly as it is, and no case, field id or comment should move.

Every data-contract class in this file follows the same pattern. Each per-field method takes an int fieldId, switches first on fieldId % 10 to choose a bucket, then matches the exact id inside that bucket. For example, 13741608 lands under case 8, and 10268693 and 13334585 land under cases 3 and 5. The comments explain that a new field must go under the case for its own last digit or it will never be found. The outer selector is always written with doubled parentheses, switch((fieldId % 10)). The switch statement already supplies one pair, so the inner pair does nothing.

The cause is stylistic. Grouping parentheses around a single expression do not change how C# evaluates it, so the doubled form compiles to the same thing as switch(fieldId % 10). The only cost is readability and analyzer warnings about redundant parentheses. Since the pattern repeats dozens of times, the noise adds up.

I will make the edit in place on each selector: drop the inner parentheses and keep the spacing each file already uses. This file uses switch( with no space, and the other files use switch ( with one. I am deliberately leaving the inner id checks alone. In some sibling files these are written as if ((fieldId == 13511471)) and carry the same redundant parentheses, and in others they are a nested switch(fieldId). Widening the edit to those would blur its scope. It would also invite reformatting of comment-heavy blocks, where an accidental change to a case label could silently break a lookup. Keeping the edit to the outer selector makes it mechanical and easy to check.

Several methods have empty switches, for example getElementInstance in most classes and every method of one class that has no fields. An empty switch (fieldId % 10) { } is still valid C# and still falls through to return null or return false, so those get the same treatment. Negative ids give a negative remainder in C#, but that behaviour depends only on the % operator, which is untouched, so no bucket assignment changes. The explanatory comments that quote fieldId % 10 arithmetic stay as written.

The same selector appears in sibling files in this namespace, including the ones with the password, nIgnoreClientAndVmName, regiType, entry and errorCode fields, and in the getElementInstance overrides that take System.Int32. All of those need the same edit so the convention stays uniform. If any other class in the project still uses the doubled form, it probably needs a look as well. A text search for "((fieldId % 10))" should come back empty afterward.

A test should confirm that dispatch is unchanged. For a few representative classes, calling getFieldValue, setFieldValue, getFieldDef and getFieldAttribute with each known id should return the same results as before. Two cases need particular care. One is an id with the right last digit but a different full value, which must still return false or null. The other is an id in an empty-switch class, which must still fall through. A serialization round-trip of a populated message would catch any accidental change to a case label.